In the video ads button panel, the loop that builds one button per video ads platform names its local button variable as if it were a banner ad button. Anyone reading or extending this panel could mistake it for banner logic copied over and left half-adapted. The code should name things for what they are, video ad buttons, and behave exactly as it does now.

In VideoAdsButtonPanel, each pass of the loop over adsSupport instantiates buttonPrefab and parents it under the panel. It takes a per-iteration copy, currentVideoAdsSupport, so the click handler calls ShowVideoAd on the right support object. It then sets the child Text to "Show Video - " plus the platform name and hands the support to AdsPlatformAvailabilityWatcher. All of that is correct. The only problem is that the local is called bannerAdButton, which is probably left over from a banner panel built the same way. I'll rename it to videoAdButton at every use inside the loop. The lambda captures currentVideoAdsSupport, not the button, so the rename changes no closure behaviour and the per-iteration copy stays as it is.

This is a local variable, so nothing outside the method can refer to it, and no other code has to follow along. MissionsController is getting a similar naming cleanup at the same time, but nothing there depends on this file. No test is needed to pin down behaviour, since none changes. A quick run of the panel should still show one correctly labelled button per platform, each triggering its own platform's video ad.